In the pile criteria form, setting a pile's settlement criteria to a standard preset means editing each field by hand. Users want one-click buttons that apply a preset to the currently selected pile, in the project's unit system, and refresh the form.

Each criterion on the selected pile, such as HasMaxNetSettlement, is written by its own control handler, which indexes ps with PileListBox.SelectedIndex. There is no way to apply a whole preset at once. The pile object probably already exposes SetCriteria taking a preset id and a unit system, and UpdatePS probably repopulates the controls from a pile, but both still need a look. I want one handler shared by several buttons. Each button's Tag holds the preset number, so the handler casts the sender to Button and reads CInt of the Tag. That is simpler than writing a separate handler per preset. The unit system comes from CountryLookup.Project3D.GeneralInfo.UnitSystem so the preset values match the project.

Edge cases matter more here than in the checkbox handlers, because a button can be clicked with nothing selected. So I exit when ps is Nothing, when the index is below 0, or when it is past ps.GetUpperBound(0). The handler has no Handles clause, so the buttons still need to be wired to it and given their Tags. A test should check two things. First, clicking with no selection changes nothing. Second, clicking with a pile selected applies that Tag's preset and the controls then show the new values.